The image format classes that decide how a PDF page is rasterized are hard to follow and do not line up with each other. The PNG format's per-pixel members have names that misstate what they return; for example, the "bits" value is really bytes per pixel. Its color kinds carry fax-related names that say nothing about the image produced. The GIF format's overrides have unrelated names, and TIFF has none. I want one clear, shared vocabulary across the BMP, PNG, GIF and TIFF formats, so drawing a page to any format can go through one path. Each PNG color choice must keep producing exactly the bitmap it does today.

Today PngImageFormat holds the PngColorFormat it is given and switches on its InternalPngColorFormatType in three properties. NumBits returns 3 for Rgb, 4 for Argb and 1 for Monochrome, and returns 3 for MatchingFaxRgb and 1 for MatchingFaxBlackAndWhite. PixelFormat gives 24bpp RGB, 32bpp ARGB, or 8bpp indexed for the two one-byte kinds. NumChannels returns 2, 4, 1, 2 and 1. Anything unknown falls back to 24bpp RGB with a value of 2. The format identifies itself through InternalImageFormatType. The values are coherent, but the names are not. NumBits is a byte count, PixelFormat shadows the System.Drawing type name, and NumChannels is not a channel count, because RGB yields 2.

The bigger need is consistency. The drawing code I am writing calls imageFormat.OutputPixelFormat, imageFormat.ColorMode and imageFormat.Kind directly. It then converts 8bpp results to monochrome or maps 24bpp results to a palette depending on the concrete color format. That only works if every format overrides the same abstract members under the same names. GIF currently overrides members named SupportsImageComments, DefaultBitsPerPixel and DefaultMultipageSaveOption, and returns an ImageKind that is not Gif. TIFF has no per-pixel overrides at all. So I am renaming the shared members to BytesPerPixel, OutputPixelFormat, ColorMode and Kind, and giving every format the same set. The color kinds get descriptive names: Rgba, WinMonochrome, IndexedWin256 and Grayscale.

I prefer a rename with values kept as they are over redesigning the switches, for example by deriving bytes from the pixel format. The three switches are deliberately kept in step, and the comment says so. Merging them would change behavior at the same moment the vocabulary changes, and that would be hard to review. The mapping has to stay exact. Argb becomes Rgba with 4, 32bpp ARGB and 4. Monochrome becomes WinMonochrome with 1, 8bpp indexed and 1; it is later dithered. MatchingFaxRgb becomes IndexedWin256 and stays 24bpp with 3 and 2, since it is palette-mapped afterwards. MatchingFaxBlackAndWhite becomes Grayscale and stays 8bpp indexed with 1 and 1. The default branches stay 24bpp with 3 and 2. The constructor comment and the summary mention the old property names, so they need updating too.

Outside this class, the abstract members on the ImageFormat base probably need the same renames. PngColorFormat needs to expose Kind in place of InternalPngColorFormatType. Every PngColorKind reference elsewhere has to move to the new member names. BmpImageFormat and GifImageFormat need matching overrides, and TiffImageFormat gains the three per-pixel members plus encoder parameters. Any other callers of the old names still need a search, because the project will not compile until they all move.

A test should go through each PngColorKind and pin down BytesPerPixel, OutputPixelFormat and ColorMode against the old values listed above. It should also confirm that Kind reports Png, and that GIF's Kind now reports Gif. A drawing test per PNG color format should check that the saved image has the expected pixel format. The monochrome and indexed cases matter most, because they depend on the 8bpp or 24bpp intermediate bitmap.